Starting the app can go wrong in ways the member never sees. With no network, or when the login call fails, the error is swallowed and the app sits on the loading page for good. On a phone set to a language that writes decimals with a comma, such as French, reading the app version "1.25" throws at startup. The store version checks also have gaps: the iOS check downloads without awaiting, and on Android a request that cannot be sent at all is not caught. Startup failures should be shown to the member, who then lands on the sign-in page, and version numbers should read the same in every language.

In the constructor the app puts up a LoadingPage and parses InitData.AppVersion with decimal.Parse, which uses the current culture. Under fr-FR "1.25" is not a valid decimal, so startup throws before anything else happens. The store versions are parsed the same way in both the iOS and the Android branch. These version strings always use a point, whatever the phone's language, so I parse all three with CultureInfo.InvariantCulture instead of trying to adjust the strings.

InitUser1 wraps the login call in a try with an empty catch. Any exception ends the method quietly and the LoadingPage stays up, because nothing else replaces it. I want the catch to show ex.Message with DisplayAlert on the current MainPage, which is still the loading page at that point, and then to set MainPage to a new MainPage so the member can sign in again. I also call EnsureSuccessStatusCode right after GetAsync. An error status would otherwise reach the JSON parsing and fail with an unhelpful message, or worse, not fail at all. The URL currently calls ToString() on CrossFirebasePushNotification.Current.Token, which throws a NullReferenceException when no token has arrived yet. The old comment counts that as one of the failures that leaves the loading page up. Plain string concatenation treats null as empty, so I drop the ToString() and the login goes through with an empty devicetoken instead of failing. What the server does with an empty token probably still needs a look.

GetIosStoreAppVersion uses WebClient.DownloadString, which blocks the thread doing startup work until the iTunes lookup returns. I make the method async void and await DownloadStringTaskAsync. That fits how it is used as a fire-and-forget step that ends by setting MainPage, but I still need to check that its callers don't expect it to have finished when the call returns. The existing fallback to "0.00" when no version is found stays as it is.

In the Android branch, client.SendAsync is awaited in the using statement itself, outside the try, so only EnsureSuccessStatusCode and the read are guarded. A DNS failure or no connection throws out of the lambda. I move the try outward so it also covers SendAsync and the using block. Every failure then returns "Error", which is mapped to "0.00" as before and lets sign-in continue. I update the comment to say a failed request is included. This is the version check, not the login, so letting sign-in carry on is still right here.

Other screens change alongside this. The save handlers on the user rights and active users pages stop swallowing errors in the same way, and they hide the edit form only after a successful save. On the iOS update page, the Thread.Abort after opening the store goes away and the launch is awaited, so the app stays on that page. The startup test that expected the app to close has to change to match.

Tests should start the app with CurrentCulture set to fr-FR and expect it to reach DashBoardDetail, then restore the old culture afterwards. They should also stop the API, start the app, expect an alert beginning with "Error: ", dismiss it, and expect the page to be MainPage. The existing tests that compare installed and store versions, a newer store version showing the update page and an equal one signing in, should keep passing.